Several bugs in the shape-fitting and image-processing code give wrong results. When a shape is attached at index 0 or 1, no line segments are gathered, so fitting has nothing to work with. The fit error weights the contour term and the second residual term against the wrong counts. The direction-field propagation skips in-bounds neighbours that are not yet visited, so they are never queued and the flood fill stops early. And one filter copies untouched pixels from the wrong buffer. All four need fixing so results are correct.

The switch on attachindex in the segment-gathering code handles 2 and 4 and probably other cases, but not 0 or 1. For those, uv_segs and uw_segs stay empty, and the fitting that follows has no constraints. I'll add a case for 0 and 1 that takes segments with vanishingindex 0 into uv_segs and vanishingindex 1 into uw_segs, like the 2/4 case. I still need to check that this pairing of vanishing directions fits faces 0 and 1 and not just 2 and 4. In the error function, the summed per-point err is divided by contour.Count and res by 8. The normalisation looks swapped: err needs /8 and res needs /contour.Count. A test should pin the returned value for a known contour.

The breadth-first smoothing of bbmimage folds visited[idi,idj] into the bounds check. So the later !visited branch that enqueues neighbours can never run, and the fill never spreads past the seed. I'll keep the bounds check on its own, nest the accumulate step (sign-aligned via Dot, then numadj++) under visited, and let unvisited neighbours be enqueued. An edge case is a pixel on the image border: the bounds check must still come before any indexing. A test should show that every reachable pixel gets visited.

Finally, in the filter's else branch, res[i,j] comes from image, but the loop's input seems to be src. Pixels it doesn't change should copy from src, or they carry the wrong data. I'll confirm that src is the intended input there.